The unbind-by-scan form names its scan text box `txt_sacn` (a misspelling of "scan"), and its key handler keeps the scanned value in a local called `now`, which says nothing about what it holds. Sibling forms already use `txt_scan`, so the odd name stands out, is easy to mistype, and has spread into the UI test, which finds the control by that string. Please fix the spelling everywhere the control is referenced and give the scanned value a clear name. Scanning, confirming and unbinding must behave exactly as before. Similar unclear or unused locals in neighbouring forms can be tidied the same way.

Today the form has a text box called `txt_sacn` with a KeyPress handler, `txt_sacn_KeyPress`. When the key is '\r' the handler copies the text into a local `now` and shows it in `lb_code`. It then branches on `m_type`: MATERIAL, BOX, TRAY and the bare value 4. In each branch it checks that the first character of `now` appears in `material_f`, `box_f` or `tray_f`, asks for confirmation, and calls `client.IDelCollection(m_type, now, XLFunctions.LoginAreaCode)`. At the end it clears the box and focuses it again. `Form_Del_Activated` also focuses it. The logic is fine. Only the names are wrong: `sacn` is a typo, and `now` reads like a timestamp, not a scanned barcode.

This is a rename and nothing more. The field, the handler method, the local variable and every use must change together, and no condition or message may change. I'm renaming `now` to `code` because that is the word the binding form's scan handler already uses for the same value, so the forms read alike. The rename has to reach the designer file too. The field declaration, the `new TextBox()`, the comment banner, `Controls.Add`, and the KeyPress wiring that names `this.txt_sacn_KeyPress` all need updating. If the method is renamed but the wiring is not, the build breaks. I'll also change the designer's `Name = "txt_sacn"` string to "txt_scan". I could keep the old string to avoid touching anything that looks controls up by name, but then the field and its runtime name would disagree, and that mismatch is worse than fixing the callers.

The string change is the one real risk. The compiler catches every identifier I miss, but not a control name inside a string. The UI test calls `Ui.Scan(form, code, "txt_sacn")`, so it has to become "txt_scan". If it doesn't, the helper probably can't find the control and the test fails for a reason unrelated to behaviour. I should also search for any other literal use of the old name, and check whether a resource file or a settings entry is keyed on the control name. A resx entry is the one I'd most expect.

While I'm at it, the sibling forms have the same kind of naming noise. In the replace-label form the scanned value is `code_o`, which sits next to `code_old` and `code_n` and is easy to confuse with them. Calling it `code_scan` makes clear it is the raw input, separate from the original and new labels. In the binding form, `tmp_box` and `tmp_tray` are read from `lb_box_code` and `lb_tray_code` in the Enter branch. If they are truly never used afterwards, I can delete them. I'll confirm that before deleting, because reading a label's `Text` has no side effect worth keeping.

The edge cases are the same as before, and that is the point. An empty scan still fails the `Length > 0` check and falls through to the "not this type" message. A value whose first character isn't in the matching prefix string is still rejected. Type 4 still checks against `tray_f` with its own confirmation text. The box is still cleared and refocused after every Enter, whatever the result. Nothing in the rename should affect any of these paths.

For testing, the existing form test is the main guard. It opens `Form_Del` for a type, scans a code into the box by name, answers Yes and then OK, and joins the messages it saw. After the rename it should give the same message sequence for each type and prefix case as before. That shows the control is still found by its new name and the handler is still wired to KeyPress. A quick manual scan on each form would confirm that focus on activation still works.